On the worker fee download list, the filters (download date range and signed / not-signed status) are pasted straight into the SQL text used for the paged grid and for "export all". That is fragile: the stripping of the leading "Where" is a blind text replace, and any odd character in a filter value ends up inside the statement itself. The filter values should travel to the data service as separate values, not as part of the SQL string. The grid and the export must keep returning the same rows as now. Other list screens with the same pattern need the same treatment.

Right now GetConditionSql builds a SearchCondition with a date range on a.DownDate and an equality test on isnull(a.IsSigned,'0'). It then calls BuildConditionSql and removes the keyword with Replace("Where", ""). That replace is case-sensitive and applies to the whole string, not just the prefix. The resulting text goes to FindToDataTableWithPagerF for the grid, and is joined after " where " in the SqlTable call for export. So the filter values only ever reach the database inside the SQL string.

I want GetConditionSql to take a List<object>, have the SearchCondition write placeholders into it through BuildConditionByValues, and collect the matching values. Each caller makes a fresh list, builds the condition, and passes values.ToArray() to the ByValues variants of the service calls: FindToDataTableWithPagerFByValues for paging and SqlTableByValues for export. A fresh list per call matters because GetConditionSql appends to it. Sharing one list between the grid load and the export would pile up extra values.

The paged variant takes an extra true before the values. Its meaning is unclear from here; it is probably the sort flag the old overload used by default. I still need to check that, so the row order does not change. Edge cases: an empty date box or an empty IsSigned selection should add no condition and no value, as before. I still need to check what BuildConditionByValues returns when nothing applies, because export still appends " where " with nothing after it. The isnull(...) expression used as the field name has to work with placeholders too. The notice, truck, bank card and workgroup screens get the same change. A test should check that the number of placeholders matches the number of values, and that a filtered load and its export return the same rows as the old path for a given date range and signed state.